The mission code in this file repeats itself and does wasted work. `ActiveMission.Template` looks up the game config database on every access, even though a mission's template never changes. `PlayerMissions` also sends stat and scope notifications to the regular missions and then, in separate code, to the event mission. Behaviour should stay the same, but the template should be resolved once and both kinds of mission should be notified through a single path.

Right now the `Template` getter calls `GameConfigHandler.Instance.Data.GetMissionDatabaseList` with the entry's mission and takes `FirstOrDefault` every time it is read. The stat handling in `ActiveMission` probably reads it often. I'll keep a private field and fill it on first access with `??`. One limit: if the lookup returns null, the field stays null and the lookup runs again on the next access. That matches today's result and is cheap enough. Caching assumes `Entry.Mission` is fixed for the object's lifetime. `Entry` is readonly, but its contents could still change, so I should check that nothing reassigns the mission on an existing entry.

In `PlayerMissions`, both `StatAdded` and `ScopeStarted` loop over `ActiveMissions` and then null-check `profile.Events.ActiveMission` on their own. I'd rather write one enumeration that returns the active missions with the event mission added when it isn't null, and have both methods loop over that. The order stays the same: regular missions first, then the event mission. `ScopeStarted` used to read `profile.Events.ActiveMission` twice, and now it reads it once. If the event mission were somehow also in `ActiveMissions`, it would still be notified twice, just as it is today. Tests should check that a stat reaches both the regular missions and the event mission, that a null event mission is skipped, and that `Template` returns the same instance on repeated reads.